In the checkbox-list helper that reads checked items from a model expression, the local holding the collection of checked identifiers has a singular name. Rename it so it reads as a collection, keeping rendered output identical, so the helpers stay readable and consistent.

The overload gets the model value from the compiled expression, or null when the model is null. If that value is an IEnumerable other than a string, it turns each element into a string with Convert.ToString. Otherwise the value is null. The result then goes to the other CheckBoxList overload. The local is named checkedValue, but it holds a sequence of strings, which suggests a single value to anyone reading it. I rename it checkedValues. This is part of a broader naming cleanup, like the single-letter regex and match variables in the URL-linking code nearby.

The only other use of the variable is the call to CheckBoxList, so the rename stays in this method. A null model, a string identifier, and a non-enumerable identifier all still pass null. Existing tests of checked-state rendering should pass unchanged, with no new assertions needed.